When a new profile picks its controls on the title screen, the choice is not saved. It is lost once the game closes, and the player may be asked again next time. The chosen controls should be saved as soon as they are picked.

In LoadProfile, when no saved profile exists, the code calls player.NewPlayer(), which replaces Player.Instance with a blank profile of the same id. It then runs LoadStatus on it and hands ToMissions to askControls as the callback. Nothing in that path writes state to disk, so the controls the player chooses live only in memory. Saving inside askControls would tie saving to whatever UI implements the question. Saving before askControls would store the profile before the choice exists. The right moment is the callback itself. I'll wrap it in a delegate that calls StateKeeper.Instance.Save() and then ToMissions(), so the save happens after the choice and before the mission select opens.

The existing-profile path is left as it is. I need to check that StateKeeper's save actually includes the control setting and works against the replaced Player.Instance. A test should create a fresh profile, answer the controls prompt, reload, and confirm the choice persists and the prompt doesn't reappear.